The "is this row/column on the board, and which cell is there" check is written twice: once inside the map and again in the skinner-box chain base class. The two copies can drift apart. The chain code should use the map's own lookup, and board behaviour must stay the same.

Today `Combine` calls a private `At` helper. It adds `CellTo.Row`/`CellTo.Col` to the offsets and returns null when the result is negative or at least `Match3Map.Height`/`Match3Map.Width`. Otherwise it indexes `Map[Map.KeysMassive[row, col]]`. The map already has the same private `At`. I will make that one internal, give it a short doc comment, and have `Combine` call `Map.At` with the offset coordinates. Then the chain's private copy can go. A null result still makes `Combine` return early, before anything is added to `CellsCombination` and before `CellFrom` is set.

While I'm in the map, the sorting loop builds `above` by hand with a `row > 0` check. I will switch it to `At(row - 1, col)`. The teleport search scans `_cells` on every step, even when `above` can move. I will defer that search into the `else if`, so it only runs when needed.

Tests should cover three things. First, a combination whose offsets fall off any edge adds nothing. Second, an in-range combination still adds all three cells and sets `CellFrom`. Third, a top-row cell with no usable cell above still takes its teleport source.